The test helper that simulates WM_DEVICECHANGE (USB arrival or removal) reaches the protected WndProc through its own reflection lookup. It should go through the shared helper the tests already use for protected Control methods, so the reflection logic lives in one place.

Right now DeviceChange looks up "WndProc" on typeof(Main) with NonPublic | Instance binding flags. It invokes that method with a Message built for 0x0219, carrying the change code 0x8000 or 0x8004. The Ui class already has a private Raise that does the same lookup for OnXxx handlers, but that one is typed to take an EventArgs. A Message is not an EventArgs, so the duplicate reflection code exists only because of that type.

I am widening Ui.Raise to accept an object argument and making it public, so DeviceChange can call it directly. One difference: Raise looks the method up on typeof(Control), not on typeof(Main). Because Invoke dispatches virtually, Main's override of WndProc should still run, but I will check that Main really overrides it. The existing OnMouseUp callers still compile. The device-change tests should pin down that arrival and removal still reach Main.